On mobile, when a practice game ends and the startup menu scene loads again, the main menu does not reliably come back in its normal place. Players should see Play again, in the same position as before, and pressing it should start another game.

Today GUIManager switches to the main menu state when the game first starts. Nothing probably switches it back when the startup level is loaded again after a game. So the GUI stays in whatever state the finished game left it in, and the menu may be missing or still offset from an earlier transition. The fix I'd reach for is an OnLevelWasLoaded handler on GUIManager. When Application.loadedLevelName equals GameManager.Instance.StartupLevel, it calls SwitchGuiState(GuiState.MainMenu). Checking the name means other level loads don't pull the menu in by mistake. I still need to check that the manager survives scene loads, or this callback never fires.

The mobile test should start at 800x480 and record where Play sits. It then clicks Practice and runs until AMainMenu_Mobile is loaded again. After waiting for the menu animation, it checks three things: Play is on screen, Play's x position matches the first time, and clicking Play loads the first level in Host.Scenes.Levels.